In BuyCharacterPanel, the method that shows a purchasable character keeps the spawned character preview in a local variable called `temp`. The method goes on to position it, set its layer, read its name, select lines and linked unlocks, and fill several UI texts from it, so the vague name makes the code harder to follow than it needs to be. Please give that local a name that says what it holds. Behaviour must stay exactly the same: the same preview placement, layering, texts and second-character handling.

The method instantiates the chosen `PlayerController` prefab and stores the clone in a local named `temp`. It then swaps the clone's material shader, parents it under `viewCamera`, sets its local position, scale and rotation, and applies `GameLayers.CHARACTER_SELECT_LAYER` through `SetLayerRecursively`. It assigns the clone to `currentChar` and pulls `characterName`, `characterSelectLines` and `alsoUnlocks` from it. Those values fill `characterNameText`, `line1` to `line3`, and decide whether a second preview, `currentChar2`, is spawned beside it. The variable is not temporary at all. It is the main object of the method and is kept in a field, so `temp` misleads anyone reading it.

I'm renaming it to `character`, a plain noun that matches what it is and sits naturally beside `currentChar` and `characterNameText`. I considered dropping the local and working on `currentChar` throughout, since the two point to the same object. But `currentChar` is assigned partway through, after the transform and layer setup. Moving that assignment earlier to use the field everywhere could matter if anything reads the field during setup, and I don't want to check that for a readability fix. Keeping a local and only renaming it leaves the order of statements exactly as it is.

The rename has to cover every use in the method. That includes the second `alsoUnlocks.Length > 0` check near the end, where the name text becomes `characterName + " & " + alsoUnlocks[0].characterName`. It also includes the `Translate(1, 0, 0)` that shifts the first preview when a companion is shown. I'll also check that the new name does not clash with any field or parameter called `character` in the rest of the class. If it did shadow one, the meaning would change silently. The parameter here is `pc`, so that particular collision doesn't arise, but the class fields still need a look.

No other file is touched and the variable is local, so nothing outside the method is affected. There is no new behaviour for a test to pin down. What matters is that the panel looks and behaves the same for a character with no `alsoUnlocks`, a character with one, and characters with zero to three select lines. A quick manual check of the preview and text in the editor after the rename, plus a clean compile, covers it.